Invoking a server RPC by a "Type.Method" string fails badly when the type or method is wrong or has no RPC handler. The error comes late and obscurely: a null reference, or only after the arguments are parsed and a target is searched for. It should fail at once with a clear message naming the requested RPC.

Right now the method splits typeAndMethod on '.' and resolves the type from the StartOfRound assembly. It then reads the method's parameters, converts each word into a typed value, and finds a live NetworkBehaviour of that type. Only after all that does it look up the static "__rpc_handler_" + XXHash.Hash32(name) method. If the method isn't an RPC, that lookup returns null, and handler.Invoke throws a NullReferenceException that doesn't say which RPC was asked for. If the type name is wrong, type is null, and the failure comes from type.GetMethod with the same lack of context.

I'll move the handler lookup to just after the type is resolved. It will use a null-conditional on type and throw an InvalidOperationException whose message includes typeAndMethod, so a bad type name and a non-RPC method both produce the same clear error before any parsing or object search. The rest of the method stays the same. A test should call this with an unknown type and with an ordinary non-RPC method, and check that each throws InvalidOperationException naming the string. A valid RPC should still be dispatched as before.